In the work-item creation loop, the code that tags an EA element with its TeamSystemWorkOrder id, and the catch block around it, are noisier than they need to be. Tidy them so the intent is clearer, without changing any behaviour.

When a work item is created and the matching element `ele` is not null, the code declares an `EA.TaggedValue tg` set to null. On the next line it assigns `tg` from `ele.TaggedValues.AddNew("TeamSystemWorkOrder", "")` cast with `as`. Then it sets `Value` to `wi.Id.ToString()` and calls `Update()`. The null start value is dead, since nothing reads it. I'll fold the two lines into one declaration. That leaves the later null handling exactly as it is today: if the `as` cast fails, `tg.Value` still throws, and the surrounding catch still handles it.

The catch variable is named `creation`, which reads like a domain object rather than an exception. I'll rename it to `exc` and pass that to `Vsip.VSIntegrate.Exceptions.Error`. The name is local to the block, so nothing else has to change.

Both edits are behaviour-neutral. The check is that the project still builds, and that an element still gets a TeamSystemWorkOrder tagged value holding the work item id.